The RTSP client code is full of leftover casts that make it harder to read. Disposal goes through an explicit IDisposable cast even though the objects can be disposed directly, and track lookups cast to TrackInfo even though they already return that type. I want these redundant casts cleaned out so the disposal and lookup paths are easy to follow. Behaviour must stay exactly the same, including teardown order.

Right now the shutdown path calls ((IDisposable)udpSocket).Dispose() to end the Receive the receiver thread is blocked in. The cleanup method does the same for udpSocket and delManager. For tcpSocket it goes further: an "as IDisposable" check followed by a null test. GetTrackInfo casts trackList[(int)index] to TrackInfo. All of these look like they date from a time when the types did not expose Dispose publicly or the list was untyped. Since I'm dropping the casts, the fields should be types with a public Dispose and trackList should be a typed list, or the build will fail. The compiler will confirm that. I'm doing it this way rather than a using or a helper because the dispose calls sit behind existing null checks and inside a finally, and I want to keep that structure.

Edge cases: removing the "as" on tcpSocket is only equivalent if its type always implements IDisposable. The outer null check still guards the call. Index handling in GetTrackInfo doesn't change, and an out-of-range index still throws from the indexer. The sliceLock disposal in the other file gets the same treatment. There's no new behaviour to pin down. The existing teardown tests should still pass, with the receiver and dispatcher threads still joining after the UDP socket is disposed.